Forfeiting a practice drill from the pause card should end it immediately as a loss. The player should not be offered a replay or a finish screen first, and the drill should not record a practice result. Nothing currently guards this path. Practice's internals are also left open for overriding that nobody should depend on, so a change elsewhere could quietly alter how a forfeit ends.

Practice exposes many fields as protected, including player, opponent, match, pauseButton, scorecardEntity, hitControl and playing. It also makes createEntities and replay virtual, and add protected. That invites subclasses to hook into how a drill is built and replayed, and probably into how it ends. Replay resets matchConfig.finishComponent and removes the finish system, so an override there could interfere with a forfeit ending. I am narrowing these to private and non-virtual. ball, systems, matchConfig, entityCreator and messenger stay as they are. I still need to check that no other class in the project relies on the members I am closing.

To pin the forfeit behaviour, I am adding a test on serviceNoviceMale. It runs a few frames, clicks the pause button, waits one frame, then presses forfeitBtn and forfeitYes on the Scorecard. The game must exit within 10 frames. The finish callback and the exit callback must each fire exactly once with (false, true). retrievePractice must return null for that mode, so a forfeit stores no stars. Seeding Random keeps the run deterministic.